The permissions editor and the other screens still create and hold the old Cyvitix-named custom controls from ControlLib. Those classes are being renamed to the Viq-prefixed names, so this code has to use the new checkbox type. Without that it no longer builds against the renamed library. Behaviour must stay exactly as it is.

OperatorPermissions keeps a list of custom checkboxes, _userRightCheckBoxes. It builds one checkbox per right, applies the "CheckBox" style from its resources, and stores the right in Tag so the change handler knows which rule applies. When _originalPermissions is set, it loops over the list and first clears each box. All three places name the CyvitixCheckBox type: the field declaration, the construction, and the loop variable. Because ControlLib now exposes ViqCheckBox, ViqButton and ViqTextToggleButton, each of these references has to move to the new name. The same goes for the alarm output list, the debug message button, the cloud setup ToggleButton property and the using alias in the main window.

I am swapping only the type names. The local variable cyvitixCheckBox keeps its name, because renaming it adds nothing to this change. Any XAML that still uses the old names probably needs a look as well. For testing, the permission boxes should still appear styled, carry their right in Tag, and clear and re-check correctly when _originalPermissions is null, short, or full-length.